ExecuteProcedure ignores a transaction passed to the helper's constructor unless the caller passes it again through the trans argument. A call without trans therefore runs outside the transaction the caller set up. A call without trans should use the constructor's transaction, and an explicit trans should still take precedence.

Right now ExecuteProcedure sets this.Command.Transaction = trans on every attempt, so the default null for trans overwrites whatever transaction the instance holds in this.Transaction. The doc comment even says the trans argument "replaces any transaction given to the constructor". In practice, leaving trans out means no transaction at all, which probably isn't what anyone constructing the helper with a transaction expects. I'll use trans ?? this.Transaction. An explicit trans still replaces the stored one, and no argument falls back to it. I'll keep the parameter and its default so existing callers stay unaffected, and not add a separate overload.

The assignment sits inside the retry loop, so every attempt gets the same fallback. If both values are null, the command still runs without a transaction, as before. I'll rewrite the summary to describe the fallback. A test should check three things: the command's Transaction equals the constructor's transaction when trans is omitted, equals the argument when one is given, and is null when neither is set.